The test helpers duplicate each other. The CRUD page helper has its own code for finding a grid row's index by cell text and a dropdown item's value by its text. The grid-state test opens its own SQL connection with a hard-coded fallback connection string just to count rows. I want each of these to exist once, in the shared admin test helpers, so that fixes and connection settings cannot drift apart.

Today `BaseInfoCrud.RowIndexOf` walks the `tr.f-row` rows under the element whose id ends in `{grid}_t`. It returns the parsed `data-index` of the first row with a `td` whose trimmed text equals the text, or -1. `OptionValue` finds the `select` named by `Page.NameOf(id)`, picks the option whose trimmed text matches, and throws `InvalidOperationException` if there is none. Other admin page tests probably need the same lookups, so I'll keep both in `SysManage.Admin` taking the `Page` as an argument, and make the CRUD methods one-line calls to them. The shared versions have to keep this behaviour exactly: -1 on no match, and a throw that names the control and the item.

For the row count, `GridStateTests` builds its own `SqlConnection` from `SGGL_SQL` or a literal fallback. Rather than add a second query helper, I'll make `Admin.Sql` return `ExecuteScalar()` instead of calling `ExecuteNonQuery()`. INSERT and UPDATE still run, and they return null. Existing callers treated the method as void, so they only need a recompile. The cast of `COUNT(*)` to `int` holds because SQL Server returns an int for it. The test can then drop its `System.Data.SqlClient` using. The grid-state test should still reach the last page from that count, and the existing CRUD tests should still find rows and options as before.